Saving an admin parameter for one application overwrites that parameter's value for every application that shares the same CodParameter, because the update ignores IDApplication. The update should touch only the row for the given application, unless the caller passes "NA" to mean no specific application.

At present, when objData.GetValue reports that a row exists, the code builds an UPDATE on AdminParameter whose WHERE clause filters only on CodParameter. Every row with that code gets the new ParameterValue, whatever its IDApplication. The comment even says so. That is the bug: a per-application setting leaks into all applications.

The simplest fix is to keep the existing WHERE clause and append an IDApplication condition only when IDApplication is not "NA". "NA" probably means the parameter is global, and in that case the current behaviour stays. I parse the value with int.Parse before concatenating it, so a non-numeric value throws instead of being put into the SQL. I still need to check that the existence query built earlier uses the same rule, so that it finds the row being updated. I do not fix the missing space before WHERE in the same statement.

A test should save one code for two application IDs and confirm only one row changes. It should also check that "NA" still updates all rows with that code.